Chapter and book navigation stops in the wrong places. Verse indexes number books from zero, so the first book is "00" and the last is "65". The first and last book and chapter checks still treat "01" and "66" as the ends. As a result, backward navigation treats the second book as the start, and forward navigation never recognises the real last book or chapter. Separately, asking for a verse that does not exist returns the text of whatever verse was read before it. Both should behave correctly.

IsLastChapter, IsLastBook, IsFirstChapter and IsFirstBook compare the first two characters of the verse index as text, against "66" and "01". Elsewhere, indexes are plainly zero-based: the first book's first verse is "00000000", and the chapter check already uses "021" for the 22nd chapter. So "01" is the second book, and "66" never occurs. That means IsFirstBook and IsFirstChapter fire one book too late, and IsLastBook and IsLastChapter never fire at all. I fix this by comparing against "00" and "65". I also update the doc comments so they stop describing one-based book numbers. I keep the chapter part "021" and "000" as is, because those are already zero-based. The Substring calls still assume at least five characters, which is unchanged.

GetVerse_Active calls tbVersion.Pk.Lookup and ignores whether it succeeded. It then reads column 1 from whatever row the table happens to be on. A missing versenum therefore silently shows a neighbouring or stale verse. I return an empty string when the lookup fails. An empty string is what callers can most easily tell apart from real text. Throwing would be harsher than needed for something that can legitimately be absent. The callers of GetVerse_Active still need a look, to make sure an empty result renders sensibly rather than leaving a blank gap somewhere unexpected.

Tests should cover four things. Backward navigation stops at "00000" and not at "01000". Forward navigation stops at book "65", chapter "021". IsFirstBook is false for "01". GetVerse_Active returns "" for an index that is not in the table, even right after a successful lookup of another verse.